Several local variables in the Scopa logic and MCTS bot code have unclear or misspelled names, such as state2, mState, playerScoope, denari, cPlayer, pcards, cs and pl. This makes the end-game and determinization code hard to follow. They should be renamed to descriptive names with no change in behaviour.

In the end-game change handler I fetch both GameState and MatchState from the cast Game. I call the second one state2, which says nothing about what it holds. It receives PreviousScore and matchResult from the ScopaEndGame before FinishedGame is set. Renaming it to matchState matches what it is. The same MatchState in the move-handling code is called mState there, so I give it the same name. That way both sides of the ScopaEndGame handoff read consistently. playerScoope is misspelled and really holds the player's scope pile, so scopePile fits. In the bot, denari is misleading because the list holds every capture move, not just coin cards. cPlayer, pcards, cs and pl become owner, handSizes, pool and hands. The constructor parameter sim becomes simulation, so the assignment needs this.simulation to avoid self-assignment.

This is purely a rename, so no logic, condition or ordering changes. I must update every use site in the same method, including the later branches of the determinization loop, or the code won't compile. Existing tests should pass unchanged. No new test is needed beyond confirming the build, and perhaps one check that the end-game handler still copies PreviousScores and Result into the match state.